The reply handler for completing an achievement is hard to read. The achievement ID sits in a variable called `num`, and a local variable is named after its own enum type only to be passed once. Make the handler read clearly without changing what it does.

Today the handler casts `obj["0"]` to an int called `num`. It looks up that achievement through `PlayerData.instance.achievementMgr`, sets `isCompleted` to 1, writes it back with `UpdateAchievement`, and recomputes the reward state. Then it puts the ID in an ArrayList and notifies observers with `ON_COMPLETE_ACHIEVEMENT_REPLY`. The name `num` hides that the value is an achievement ID. The local `eSubjectKind eSubjectKind` shadows its own type name, which is confusing and serves no purpose. I am renaming the ID to `achievementID` and passing the enum value straight to `SubjectNotify`.

This is purely a readability fix. The order of operations and the notification payload stay the same. I deliberately leave the existing assumption alone, the one where `GetAchievement` throws if the manager lacks the entry. Nothing outside this method should need to change, since only locals are renamed or removed. A test, if any, should check that completing an existing achievement still marks it completed and notifies observers with that ID.